When the measurement range is stepped up, ranges below 1 break the 1-2-5 sequence: 0.2 goes to 0.4 instead of 0.5. Every range value, whether fractional or whole, should follow 1, 2, 5, 10 so range adjustment lands on the intended ranges.

RngUp picks its multiplier by taking character 2 of Str(Vl(V)). The comment assumes Str puts a space before a positive number, so that character is the first digit. For values below 1, though, Str probably leaves out the leading zero and gives something like " .2". Character 2 is then the decimal point, the test for "2" fails, and 0.2 is doubled to 0.4 instead of stepped by 2.5. Whole values like 2 or 20 work only because their first digit happens to sit at position 2.

I want to stop depending on the digit's position. The range values only ever use the digits 0, 1, 2 and 5, so I check whether the Str text contains a "2" anywhere with InStr. That covers 0.2, 2 and 20 with the same check. I keep the 2.5 and 2 multipliers and update the comment to match.

One risk needs a look. If Str ever shows a very small or very large Single in exponent form, a "2" inside the exponent would trigger the 2.5 step wrongly. The same could happen if rounding in Single adds stray digits. A test should step up from 0.1 and expect 0.2, 0.5, 1, 2, 5, 10, 20, 50, and should confirm that Str gives plain text for each of those values.